The axis info panel can crash with an index-out-of-range error when it builds or refreshes its icon rows. This happens when there are more spindle rows than the icon array has slots for. The panel should build and refresh without throwing, whatever the spindle count, so the CNC display stays usable.

When the panel adds a spindle orientation row, it creates an NCIconsControl and writes Icons.Axis_SpindleOrientation into _icons[index]. It never checks that index is inside the array. The refresh loop also walks every entry of _NCAxisInfoList and reads _icons[i] for each one. The comment there pairs slot 0 with the feed row's mode icon and slots 1 to 3 with the spindle rows. That means the array is probably sized for a fixed number of rows, while the control list can grow past it. Whenever the control list grows past the array, both the setup and the refresh throw.

I'll guard the write with index < _icons.Length and also bound the loop by _icons.Length. Rows beyond the array then keep their control but get no stored icon and are skipped on refresh. Resizing _icons would be the alternative. I still need to look at where it is allocated, and I'll leave that alone for now. A test should add more spindles than the array holds and check that construction and refresh both complete without an exception.